Since the galaxy view technique's primitives renderer now serves lines and colours directly, asking it for a predefined colour slot or changing a slot must never fail or corrupt shared colours. Predefined colours should resolve to one shared white, opaque slot, and writes to it or to unknown slots should be harmless.

Right now `GetPredefinedColorSlotIndex` returns `(int)predefinedColor`. That value may point past the end of `colorSlots`, or at a slot another caller owns. Both `ChangeColorSlot` overloads write `colorSlots[slotIndex]` with no check. So a caller that recolours the slot it was given can throw on a bad index or repaint a colour other lines share. This matters more now that the view manager stops registering its own line renderer and colour evolution services, and callers probably reach this renderer instead. That wiring still needs a look.

I map every predefined colour to slot 0, which I treat as the shared white, opaque entry. Both setters ignore slot 0 and any index at or beyond `colorSlots.Count`. The three-argument overload forwards to the four-argument one with zero delay, so the guard lives in one place. Tests should pin down that predefined lookups return 0, that writes to 0 or out of range leave `colorSlots` unchanged, and that valid indices still update.